On the Plcnet510 device settings page, reading LAN settings flips the device's dhcpen flag, so a device on a static address shows as DHCP and the reverse. Write sends LanMode to set_dhcpen without flipping it back, so one read followed by a save inverts the real LAN mode. Read should report the flag as the device returns it, with 0 meaning static and 1 meaning DHCP.

Today both the cloud and socket read paths set LanMode to 1 when get_dhcpen answers 0 and to 0 for any other value. The LanMode doc comment says Write sends the value unchanged to set_dhcpen and sends the static LAN address only when it is 0. After a read, then, LanMode holds the inverse of the device flag. Saving without touching the setting writes that inverse back, which switches a DHCP device to static or a static one to DHCP. The static address is also sent or left out the wrong way. I could instead invert on Write so both directions agree, but then the value in the UI would still mean the opposite of the device flag. Writing 0 as "static" would be wrong compared with what the device reports, and the send-the-IP-when-0 rule would clash with the meaning. Dropping the inversion on read keeps one meaning everywhere, 0 static and 1 DHCP, matching Write.

I make the same change in both read paths, rewrite the property comment to match and drop the inline comment. The plcnet210 module has the same inversion in its own read paths and needs the same fix. One edge case remains: an answer other than 0 or 1 now passes through as is, where before it became 0. Whatever binds LanMode in the UI probably expects 0 or 1, and that still needs a look. A test should check that a get_dhcpen answer of 0 gives LanMode 0 and an answer of 1 gives LanMode 1 on both the cloud and socket paths. It should also check that a read followed by a write sends the same dhcpen value back.